Several correctness problems in ImageArray's cached mapping-table code need fixing. checkImg throws when the loaded table carries no donut settings, as with an int table or a release 1 file. It should report a mismatch instead. Loading an int table drops its last value. One load path truncates the stored vert, so a fractional vert never matches. The anti-aliasing filter can produce undefined bytes when no neighbour has data. It also reads past the image edge on the last row or column. Results should be defined and match the stored settings.

Today checkImg compares the requested settings against the stored ones with one long condition. That condition indexes _donutParam[0] through [3] directly. _donutParam is only created when a release greater than 1 file was loaded. For an int table or an older file it is null, and the comparison throws instead of answering. I want a table without donut settings simply not to match, so I check _donutParam != null right after donutCorrection and before any indexing. Short-circuit evaluation then returns false cleanly. I keep the requirement that the caller's donutParam holds at least four values. Only the stored side can be missing.

The int-table loader walks _arrayINt with j < _arrayINt.Length - 1, so the final element is never visited. The inner guard num < array.Length - 3 already limits how much is written. The outer bound should just cover the whole source, so I loop to _arrayINt.Length. On the load path that fills _vert from bytes 32 to 39, the value is cast to int. loadImageArrayPointF2 keeps it whole. Because checkImg compares vert against the stored value, a fractional vert fails to match after loading through the truncating path. Dropping the cast makes both paths agree.

In the anti-aliasing code, filtro3 averages the non-empty neighbours. It divides num24 by num25. When all eight neighbours are empty, num25 is 0, the division gives NaN, and casting NaN to byte is unspecified. The natural result there is "no data", so I write empyColor when num25 is 0. I could skip the pixel instead, but then destBts keeps whatever it held before. Writing the empty colour is explicit.

The caller of filtro3 in the mapping loop only excludes i == 0 and j == 0, because the filter reads x-1 and y-1. It also reads x+1 and y+1, so an empty (0,0) entry on the last column or row reads outside the valid area. I add i < destWidth - 1 and j < destHeight - 1. Such an edge entry is then no longer filtered. It falls through to the normal mapping and samples the source at (0,0). That matches the behaviour the row 0 and column 0 entries already have. The comments beside each of these spots need updating to describe the new behaviour rather than the old hazard.

Tests should pin down each fix. For the int-table round trip, loading should still yield the expected values, and checkImg with the same leading settings should return false rather than throw. For the filter, an empty entry on the last row of an 8-row table should come out equal to the source's (0,0) pixel, while the interior empty entry is still filled from its neighbours. A test with a fractional vert through the truncating load path would also be worth adding.